When an ordered async filter (WhereAwait running in sequential-parallel mode) gets OnCompleted from its source, the subscriber can learn of completion before the values still in flight arrive. Completion should reach the subscriber only after every queued value has been published. Subscribers need the order of values and completion to hold.

Today the sequential-parallel base class sets AutoDisposeOnCompleted to true. So when the source completes, the base observer probably completes and disposes right away. OnCompletedCore only closes the channel writer and starts RunQueueWorker. The worker then drains the queued (value, task) pairs, but completion has already gone out, or the whole thing is torn down, while values are still pending. The fix is to turn auto-dispose off and have RunQueueWorker take the Result and call PublishOnCompleted(result) once its loop ends, after the last queued value has gone out. I need to check that this exit point is the right one both when the channel drains and when the token is cancelled. I also need to check what disposal, and any error path, does now that it is no longer automatic on completion.

The test builds a WhereAwaitSequentialParallel and pushes one value. It clears the recorded calls, then calls OnCompleted. It asserts that the Publish calls are PublishOnNext and then PublishOnCompleted, in that order.